There is currently no way to query payable statements (应付对账单) through the billing service the way other documents can be queried. Callers need to run a dynamic search against payable statements and get back query-shaped rows. This also brings it in line with receivable statements, which get the same search.

This billing service class has a constructor that resolves `_repo` and `unitOfWorkWrap` from `_unity`. Nothing in it lets a caller pass `SearchParameters` and get back payable statement rows in their query DTO shape. Other services in this round get the same treatment. Receivable statements, waves, shipping containers and shipping serial history each gain a `Search` that delegates to `BaseDataServiceEx.GetQueryModeList<entity, QueryDTO>`. I follow that pattern with `billing_pay_statement` mapped to `BillingPayStatementQueryDTO`.

I resolve `BaseDataServiceEx` from `_unity` instead of using `_repo.GetByPage`, because the result should be the query DTO rather than the raw entity. `GetByPage` fits only where the entity itself is returned, as with `billing_entity` or inventory. The DTO type `BillingPayStatementQueryDTO` has to exist under `SCM.WMS7.DTO.Query`, and it probably needs registering wherever query modes are configured. A test should check that filters in the search parameters reach the payable statement table and that each row maps into the DTO.